The application still saves its per-user settings (current key, description, user, paths, sort order and similar) under a registry branch named for the old vendor, Softricity. Settings should be stored under the current vendor name, Belvofen, so that everything the program writes lives in one consistently named place.

Right now the routines in PDM1 that set CurrentKey and CurrentDescription write through ADVAPI32.RegSetValue to "HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia". The same hard-coded path appears in many other forms: frmPDM, frmParts, frmMakeEdit, frmConfig and frmECO. The fix is to point every write at the Belvofen branch. If I change only some of them, values end up split across two keys. For example, frmPDM clears CurrentKey and CurrentDesc on close, and that clearing has to hit the same key these setters write to. frmConfig also writes NetworkDrive under HKEY_LOCAL_MACHINE, so that path changes too.

Moving the literal into a shared constant would be tidier, but the codebase repeats the string everywhere, so for now I am keeping the literal edit. Reads of these values, and any installer or tool that looks for the old key, probably need the same check. So does existing data under Softricity, which nothing will migrate. A test should confirm that setting the key and description lands under Belvofen, and that closing the form clears them there.